Saving a new alarm category from the settings page gives the new category the posted Id, which for a new record is the -1 default. The new category should start without that placeholder Id and get its real Id after Introduce, so new categories are stored correctly.

Right now, when GetByPersistenceId(toSave.Id) finds no category, the code creates a new AlarmCategory and calls PersistenceState.SetId(toSave.Id). For a new record that posted Id is the -1 default from ActionProcess. Stamping -1 onto the persistence state probably makes the category look like it already has an identity, and that can get in the way of Introduce assigning the real Id. The comment already says the real Id is read back after Introduce, so setting an Id beforehand works against that.

I'm going to drop the SetId call and let the fresh AlarmCategory keep its default persistence state, and I'll tighten the comment so it matches. One case still needs a look: a posted Id that is positive but not found would also lose that Id now. That is probably a stale or deleted record and shouldn't be revived under its old Id anyway. A test should save a new category posted with -1 and check that after Introduce it has a real, non-negative Id that GetByPersistenceId can find.